The database login form fails to build when the project targets a framework without the case-insensitive string Contains overload. The Entra authentication mode must still show only for Windows sign-in to servers whose names contain "database.windows.net" in any case, such as "prod.DATABASE.windows.net".

In DbLoginSpecificationForm, AzureAuthenticationModeEnabled is true when WindowsAuthenticationRadioButton is checked and ServerNameTextBox.Text contains "database.windows.net". The test calls String.Contains with StringComparison.InvariantCultureIgnoreCase. That overload probably exists only on newer runtimes, so the form does not compile on .NET Framework targets. The flag sets the visibility of the Entra label and combo box, and the combo box's Enabled state, so the test cannot simply be dropped.

I'll use IndexOf with the same StringComparison and test the result against >= 0. This overload exists on every target and gives the same case-insensitive match as before. Upper-casing both strings and then calling plain Contains would also work, but it allocates extra strings and brings in culture questions. IndexOf keeps the invariant ignore-case rule as it stands. An empty server name returns -1, so the controls stay hidden. A test should check that a mixed-case host with Windows sign-in shows and enables the Entra controls, and that SQL sign-in, or a host without that text, hides them.